The grid layout and its neighbouring controls are hard to follow. The fixed-row and fixed-column setup uses bare numbers instead of the header counts the layout is built from. Loop variables use stale or cryptic names: "section" where the grid deals in parts, and short names like "ss" and "ab" elsewhere. Tidy this up so the code reads in the domain's terms, with no change in behaviour.

When the grid is rebuilt, it calls Redim with TotalRows() and TotalColumns(), then sets FixedColumns and FixedRows to a literal 1. That silently duplicates the header layout. If the header count ever changes, the frozen area and the cells drawn as headers drift apart. I want those two settings to come from the header-count values the layout already uses, ColHeaderCount and RowHeaderCount. I still need to confirm their exact definitions and that they hold the counts the literals stood for. If they do, the visible grid stays the same. The call to the BarCell constructor still computes the bar index as col - 1, which also assumes a single header column, so that needs a look too.

The outer loop over MaxPartsPerBank is named section, but it feeds TrackHdrCell and BarCell a part index. I'm renaming it to part. In the same pass, RenderCell's ss and ssnew become oldValue and newValue, the selected-index loop variable ab becomes idx, and the pasteSection menu item becomes pastePart to match the "Paste Part" label and the CopyPart operation. These are pure renames. A test should check that after a rebuild the fixed row and column counts match the header counts, and that cells get the same part, track and bar indices as before.